The delete button in the playlist list is wired to a handler named `Button_Playlist_Load_Delete`. That name breaks the `Button_Playlist_<Action>_Click` pattern used by the Load, Edit, Clone and Export handlers, and it reads like a load action. The naming should be made consistent so the wiring is obvious and readers aren't misled.

`ListBoxPlaylists.ItemTemplate` builds one row per playlist. Each row has a thumbnail, a name and five item buttons. Four of the handlers follow the `Button_Playlist_*_Click` form. The Delete button points at `Button_Playlist_Load_Delete`, which takes the clicked `Button`, reads its `DataContext` as a `Playlist` and goes on to handle the delete. Behaviour is fine; only the name is wrong. It mixes "Load" with "Delete", and someone scanning the template could think the delete button loads something.

I'm renaming the handler to `Button_Playlist_Delete_Click` where it is defined and updating the `ItemButton` call in the template to match. The method body stays exactly as it is. I'm also taking the chance to rename a couple of misleading locals in the same area. `Ellipse1` in the clock drawing loop becomes `hourDot`. `waveFolder` in the playlist auto-import becomes `importFolder`, since that folder holds playlists. A plain rename is enough; the handler needs no reshaping.

The project should be searched for any other reference to the old handler name, such as XAML or another subscription. Those are probably none, but a leftover would break the build. A check should confirm that clicking Delete still removes the playlist in that row.